The API service retries a request that ends in an HTTP error status, such as a 500, several times before giving up. That repeats calls the server has already refused and delays the error the user sees. A status error should fail at once, as the other server-reported errors already do. Retries should be kept for failures the server did not report, such as a response body that arrives cut off and cannot be parsed. Callers also pass a retry interval that is currently ignored, so the default wait is always used. The tests should pin down this behaviour.

In the service, the retry loop checks a list of exception types that it rethrows instead of retrying: ServerShowErrorException, ServerErrorException, GMOErrorException and AuthenticationException. HttpStatusCodeException is not on that list, so a 500 is treated as transient and retried. The current test relies on this. Its "/flaky" endpoint answers 500 twice and then 200, and it expects the "500" path to be called 1 + ApiRetryCount times. The GET and POST retry helpers also drop their retryInterval argument, so every retry waits the default of one second.

I'll add HttpStatusCodeException to the no-retry check in both places that list these types, so a status error is handled like the other server-reported errors. I'll also pass retryInterval through in each retry helper. Passing it matters for the test, because the test asks for an interval of 1 and should not wait a full second between attempts. I could instead special-case 5xx codes in the loop, but that would split status errors by hand. Putting the type on the same list as its siblings keeps the rule in one place.

The test needs a failure that is still retryable. A 200 response whose body is the single character "{" should do it. Parsing that body probably throws a Newtonsoft exception, and that exception type is not on the no-retry list. So "/flaky" will answer "{" twice and then the whole JSON body. The direct "200/{" path should then retry and finally throw. I'll use ThrowsAnyAsync with JsonException, because the concrete type is probably a subclass such as a reader or serialization exception. That means the test file needs Newtonsoft.Json imported.

The counts must pin the behaviour down. "flaky" is called 3 times. "200/{" is called 1 + AppSettings.Instance.ApiRetryCount times. "500" is called once and throws HttpStatusCodeException. "400/{}" is still called once. I'll move the 500 check to PostRetryUntilComplete, so that the GET and POST helpers are each covered by a failing case. I'll rename the test to describe the new rule: failures other than the server's own statuses are retried.